ActivityState has four separate values, but Started and Completed are only the names the database load uses for Active and Inactive. Loaded records therefore never match Active or Inactive checks. The state should have two values, with each load-time name meaning its runtime counterpart.

Right now ActivityState declares Inactive, Active, Started and Completed as four distinct members, numbered 0 to 3. When the database load sets Started or Completed, the value differs from Active or Inactive, so any comparison against those two quietly fails. Mapping the names at every load site would spread the translation around. Instead I make Started an alias of Active and Completed an alias of Inactive inside the enum itself, so the type has exactly two underlying values. Inactive stays first at 0 and remains the default. Completed is set to Inactive, and Active comes after it, so Active takes the next value, 1. Started points at Active. The header comment now says it is a two-value state.

Other code needs checking. A switch that has both a Started case and an Active case will no longer compile because the labels duplicate each other. ToString on an aliased value may return either name. Enum.GetValues will list duplicates. Any stored numeric 2 or 3 would now be undefined, so the load path probably needs a look. Tests should check that Started equals Active, Completed equals Inactive, default(ActivityState) is Inactive, and Active's numeric value is 1.